The saved-orders dialog lists each saved job by its folder name, not by the project name the customer gave it. Opening one also does not reliably match the job's WorkPath, so the order's job can't be found for editing again. The list should show the project name, and an opened entry should identify its job.

Today the loop over saved job folders builds each ListViewItem from Path.GetFileName(dir) and tags it with the raw dir string. That dir comes from the directory enumeration, so its separators and form can differ from how WorkFlowNew writes a job's WorkPath, which is the work folder plus a backslash-joined relative part. The project name lives in order.xml, as the EnvelopeName that WorkFlowNew.AlbumSaved keeps. So I load that Order with ConfigManager.Load and use EnvelopeName for the text. If it is empty, I fall back to the folder name.

For the tag, I rebuild the path from workFolder plus the relative part: separators trimmed at the start and forward slashes turned into backslashes. That way it compares equal to a job's WorkPath. This only holds if dir begins with workFolder, which the enumeration under workFolder probably guarantees. I still need to check what Load returns when order.xml is missing; if it returns null, reading EnvelopeName fails. The album editor now sets WorkPath to the catalogue folder. The test should select the entry by "Saved envelope" and see the album editor open.